The calls to GameDataManager.getVali in PushUI, and the matching ones in ResurrectUI, wrap values that are already G_DataType in a redundant (G_DataType) cast. PauseUI casts an already integer currency value to int. This noise makes these paths harder to read, and it should be removed without changing behaviour.

In PushUI, the endless type is cached for BackFromResurrect's comparison with 3. The MISSION_ID check and the RESULT_SCORE read in the game-over path each go through getVali with arguments like (G_DataType)G_DataType.ENDLESS_Type. The enum member already has type G_DataType, so the cast does nothing and makes the call look as if a conversion is needed. ResurrectUI has the same pattern in OnEnable and in its challenge-failed branch, so I clean both files together to keep them consistent. In PauseUI.AddReward, GetPlayerSingleRoundCurrency probably already returns int, but I still need to confirm that before I drop the (int) around it.

I leave getVali's signature, the false argument and the surrounding logic unchanged. That includes the >= 0 test on MISSION_ID and the differing third argument to gameOverAndGetReward. This is a pure cleanup, so the generated code should be identical. A compile plus a check that the challenge and endless game-over flows still branch as before covers it.